On the social panel, if the friend-recommendation list comes back empty while the same tab is still selected, the panel does not redraw and keeps showing the old recommendations. The panel should always refresh after a recommendation update, even when the tab has not changed.

Today the reset of m_buttonIndexByCompared to -1 sits inside the loop that reads each packet entry, right after AddSelectFriend succeeds. TriggerButtonevent probably compares the current tab index against m_buttonIndexByCompared and skips redrawing when they match. So the reset only happens when at least one entry parses. An empty recommendation list never resets the index, and if the tab is unchanged the later TriggerButtonevent call does nothing, leaving stale entries on screen. A comment at that call already notes this gap.

I will move the reset out of the loop so it runs once, unconditionally, just before TriggerButtonevent at the end of the handler. That covers the empty list, a list where some entries fail ReadCmd, and the normal case, and it also avoids resetting once per entry. Other callers of TriggerButtonevent stay as they are. A test should send an empty recommendation packet while the recommend tab is active and check that the list shows no entries.